The editor control's Ctrl+V handling tests the raw key number 86 rather than the V key by name. As written, a reader cannot see what shortcut is meant. The paste check should read as Ctrl+V so it is clearly correct and matches how other controls express their clipboard shortcuts.

Right now OnKeyDown and OnKeyUp in this rich-text control each test e.Control together with e.KeyValue == 86. On Ctrl+V, the key-down handler records the current Rtf in _undoBuffer under "Paste", and the key-up handler runs MarkupAll. The behaviour works, but 86 is a magic number that a reader has to work out. KeyValue is also an int, so nothing ties it to the key name, whereas KeyCode gives the Keys value with the modifier bits stripped. Comparing e.KeyCode against Keys.V says what is meant and stays type-checked.

Another control currently compares KeyValue against (int)'C', 'X' and 'V' for copy, cut and paste. I'm switching those to Keys.C, Keys.X and Keys.V too, so that the shortcut checks use the same style. The e.Control part stays as it is. A test should send a KeyEventArgs for Keys.Control | Keys.V and check that a "Paste" undo entry appears, and it should also check that V without Control does nothing.